The score tests repeat by hand the steps for starting a round and the list of title-menu buttons, both of which already exist in the round and menu tests. Score tests should use those shared definitions, so that a change to the start flow or the title menu is made in one place.

In ScoreTests, the back-button test compares the buttons against a literal array: Start Game, High Scores, How to Play, Quit Game. The submit test starts a round by calling Screen.Start and then clicking "Start Game" twice. MenuTests already keeps that same array as a private TitleMenu field. RoundTests has a private StartRound helper that runs the same clicks, and two of its own tests spell out the Fast variant inline with Screen.Mouse(650, 382). Every copy can drift apart from the others if the flow changes.

I'll make TitleMenu and StartRound internal. StartRound gets an optional fast flag that clicks at 650, 382 between the two "Start Game" clicks. The inline copies in RoundTests then fold into StartRound(true), and ScoreTests calls RoundTests.StartRound() and compares against MenuTests.TitleMenu. A default of false keeps existing callers on the plain path. Behaviour should not change, so the current assertions should still pass unchanged.